The in-game clock drifts and shows odd seconds. When the seconds reach 60, the leftover fraction of a second is thrown away, so time is lost each minute. The display can also round the seconds up and show "60". The clock should keep accurate time and always display whole seconds.

Today `Contar` checks whether `Segundo` has reached 60 before it adds `Time.deltaTime`. The increment comes afterwards, and then `Segundo.ToString("00")` formats the float. Two problems follow. First, on rollover `Segundo` is set to 0, which discards whatever it had overshot past 60, so the clock loses a little time every minute. Second, because the increment comes after the check, `Segundo` can sit at 60 or above while the text is built. "00" formatting rounds a float, so values from 59.5 up also show as "60".

My fix moves the increment to the top, before the rollover check, and subtracts 60 on rollover instead of zeroing, so the remainder carries over. For display I cast to int, which truncates, so the seconds field stays in 0 to 59. The minute-to-hour logic stays the same. A test should check that a value just past 60 rolls over with its remainder kept, and that a value near 59.9 displays as 59.